The repository classes name their local `WebRequest` variable `_request`. In C# the leading underscore usually marks a private field, so these names read as fields and mislead anyone reading the code. Local variables should follow the usual camelCase convention across all repository methods, with behaviour left exactly as it is.

In `generateReceipt`, the `WebRequest` built from `HttpHelper.BuildDefaultUri("/local/v2/generateReceipts", param1)` is held in a local called `_request`. It gets `Method = "POST"` and is passed to `HttpHelper.GetResponseAsync<EncodedResponseMOD>`. Other repository methods use the same pattern. Some classes also have real underscore fields, such as `_graylogUrl` in the logging code, so `_request` looks like another field and hides that it lives only inside the method. I'll rename it to `request` in every method that uses it, including the places that call `GetRequestStreamAsync` or set `ContentType`.

This is a pure rename. Only the identifier changes. I need to check for name clashes: a method with a parameter or local already called `request` would get a compile error. Methods like `NewEcommerceTransaction` already use a different name, `requestResult`, so they are fine. The endpoint paths stay as they are, including the leading slash in "/local/v2/generateReceipts", which differs from the others. No new test is needed. A clean build plus the existing repository tests should confirm that behaviour is unchanged.